Pictures that are saved without any tags stop showing up in the "untagged" search. This happens both when a new untagged row is first saved and when its last tag is removed. Untagged pictures should keep being listed by that search after saving, so that the user can find them and tag them.

When tags come back empty, the code stores the placeholder ＜未登録＞ in tagData. That happens in two places: the insert path for a new row and the path that rebuilds tagData after tags are removed. Real tags are stored comma-terminated, for example "鳥,". The untagged search probably looks for the placeholder in that same comma-ended form. A row saved as bare ＜未登録＞ would then fail to match, and the picture would drop out of the untagged list once it has been saved. The comment on the removal path even says the placeholder is stored without the trailing comma.

The fix is to store "＜未登録＞," in both places, so the placeholder has the same shape as any other tag. I'd rather do that than loosen the search, because it keeps one storage format, and the comment needs updating to match. Rows already saved with the bare placeholder may still need a look. A test should save two untagged pictures and assert that the tags column holds "＜未登録＞," for both. Then, after reloading, the untagged search should still list them.